The start-up tests are repetitive and brittle. The update-text test repeats the same restart-and-configure steps for each update string, which makes adding cases tedious and hides what each case checks. The fetch-failure test also locks in that a catalogue with an empty group list counts as a failed fetch, a behaviour we don't want fixed by the tests. The tests should be easier to extend and assert only what matters.

Today AnUpdateTextWithoutTheVersionOpensTheUpdateManager runs three scenarios inline. Each writes `update-360` and `updateurl-360` into `CxApi.Settings.Current.variables`, with the same market URL every time, then calls `StartApp`. The second and third scenarios each call `Restart()` first. I'll move that sequence into a small helper that takes the update text: it restarts, sets both variables and returns the screen `StartApp` lands on. The test then reads as three assertions on the update text, plus the `UpdateAppManager.isRequired` and `url` checks after the relevant cases. One side effect is that the first case now also restarts before it starts. On a fresh test that should be a no-op, but I should check that `Restart` doesn't depend on a prior `StartApp`. The helper also has to keep setting the URL on every call, because the first case checks it and the restart probably clears it.

In the fetch-failure test I'm dropping the case that writes `{"groups":[]}` and expects "fetch-failed". An empty group list is probably not something we want the app to treat as a network failure, so the test shouldn't pin it. The remaining cases, including a deleted catalogue file, still expect "fetch-failed". If empty catalogues later get their own defined outcome, that deserves its own test.